When a PDF page is converted to Word or PowerPoint, each word's font, size, style and colour should come out the same as they do in text search and editing. Converted documents should not show different fonts or colours from what the editor shows.

Today PdfTextSearchService keeps CreateTextHit and NormalizeFontFamily private. CreateTextHit turns a PdfPig Word into a PdfTextHit with its box, font family, size, bold, italic and RGB colour, and falls back to "Arial" when neither the word nor its first letter names a font. PdfConversionService needs that same reading of a word to build its ConversionText, and it also needs the font-name normalisation. If the conversion code keeps its own copy of this logic, the two readings can drift apart.

Rather than copy the code, I'll make both methods internal so the conversion service can call them directly. Its NormalizeFontFamily then just forwards to the search service, and CreateConversionText is built from a hit, with the colour formatted as hex. Internal visibility keeps the API within the assembly. A test should check that a converted word's font, size, style and colour match what CreateTextHit gives for that word, including when the word names no font at all.